Several local variables across the UnrealScript language provider have names that are unclear or misleading. In the cache update path, the cast of the element to a cached class has a cryptic name. Readers should be able to understand the class-name check against the file name without guessing. Behaviour must not change.

In the cache update, the element is cast with `as` to `UcCachedClass` and stored in `cceElement`. If that is non-null and its `Name` differs from the file name without extension (compared ordinal ignore-case), `_cancelUpdate` is set. The logic is sound, but the abbreviation `cceElement` says nothing about what the variable holds. Renaming it to `cachedClass` makes the existing comment about "Foo" parsed in Bar.uc read naturally. I am keeping the `as` cast and the null check as they are. Switching to a pattern match would be a separate change, and I want this one to be purely a rename.

The same cleanup runs through other files. In the debugger, parts[1] and parts[2] get names as package and class. `S`, `R` and `checkSum` get names that describe their contents, and the memory keys are written in terms of `SanityKey`. Here every reference to the variable has to be renamed together. No test should change behaviour. The existing cases, a class matching its file name and a mismatched one that cancels the update, should still pass unchanged.